The logon test helper assumes only one exchange server session exists after a screen logs on. When another trader's session is also open, the helper fails or returns the wrong session. It should return the exchange session belonging to the trader who just logged on.

After `screen.LogOn(password)` and a zero logon reply code, the helper picks the exchange server session with a bare `Single()` over `session.Server.Sessions(TradingServer.ServerKind.Exchange)`. That holds only while exactly one exchange session exists. Once tests log on more than one trader, or a `beforeLogon` hook sets something up first, `Single()` throws. Taking `First()` would not help, because it could return another trader's session, and the later wait for messages 1092, 1170, 1097, 1173 and 1161 would then watch the wrong `Received` list. So I keep `Single` and give it a predicate that matches `s.TraderId.ToString()` against `screen.TraderID`. That still fails loudly if two sessions claim the same trader.

The orders helper also changes. It now builds the screen before invoking `beforeLogon`, since the screen reads its settings afresh from Tws.ini. A test should log on two traders against one server and confirm each gets its own session back.